The test files' comments and some test names carry tracking codes like "Issue 7", "J1", "J18" and "J24 + J25" that point to an outside list of journeys. A reader can't make sense of them from the code alone, and they go stale when that list changes. The tests should describe what they cover in plain words only.

In the run tests, the class comment begins "Issue 7:" and carries a bracketed list of journey codes. Each test's comment starts with codes such as "J1 (new run, continue), J18 (...), J19 (...)", "J2:" or "J24 + J25:". The prose after each code already says what the test does, so the codes add nothing a reader here can use. They only mean something to whoever still has the numbered list. I'll drop the codes and keep the descriptions. Where a comment was built around the codes, as in the first test, I'll rewrite the parenthesised parts as a short plain phrase: "New run, continue; place, refused placement, keep; the wave: one run." The test names and bodies in this file stay as they are.

The same clean-up has to reach the sibling test files together, or the codes will survive half-removed. That covers the gem-action, menu, maze-editor, ad and guide, and online tests. The online tests also carry codes in method names, such as J3_ and J10_, which need renaming. Nothing about behaviour changes, so no new test is needed. The suite should still build and pass as before.